The locations window used in stocktaking can export its list to Excel, but our tests never press that button, so a broken export or a wrong file would go unnoticed. The existing locations/status test should also export the currently filtered list and check what ends up in the workbook: the header row and the rows that match the filter. The test file also carries its own private helper for filling in the Mono save dialog, duplicating the shared dialog helper, and it should use the shared one instead.

The test class has a private `Zapisz(string plik)` that returns an `Action<Form>` for the Mono save dialog. It finds the empty `ComboBox` that is exactly of type `ComboBox`, types the path into it and clicks the "Save" button. Two export tests pass it to `Dialogi`. The shared `Dialogi` class already has a `Plik` factory, which I take to be the same save-dialog automation. Keeping a second copy here means two places to fix if the Mono dialog layout changes, so I drop `Zapisz` and call `Dialogi.Plik(plik)` in both export tests. I still want to confirm that `Dialogi.Plik` really fills the file name and saves the same way, because both tests depend on it.

The real gap is `LokalizacjeStatusyCzyszczenieIZamkniecie`. It drives the locations form through the filter and status radio buttons and records what is visible. Then it clicks `button1` with a Yes answer to clean up and close. The form's `btnExportExcel` is never pressed. The right moment to press it is after `rbZakonczone` is checked and the filter is cleared, just before `button1`. At that point the list holds a single known row, so the exported content is small and fully predictable.

The export likely shows two modal windows in turn: the save dialog, then a confirmation message. So I queue `Dialogi.Plik(xlsx)` followed by `Dialogi.Wynik(DialogResult.OK)` in one `Dialogi` scope around the click. If there is no confirmation, the second handler never runs. How `Dialogi` treats a queued handler that never fires still needs a look. The path comes from `Path.GetTempFileName()` with ".xlsx" added, so the extension is right for the save dialog and for ClosedXML. The bare temp file it creates stays behind, which is acceptable in a test.

Checking happens after the window has closed, when the file is surely written and no longer locked. I open it with `ClosedXML.Excel.XLWorkbook` and join `CellsUsed()` of the first worksheet with commas. I expect exactly "Magazyn,Nazwa lokalizacji,Status remanentu,Terminale,R01,Zakończona". That is the header and then one data row for R01 with status Zakończona. `CellsUsed` skips empty cells, so the row's warehouse and terminal columns, probably empty for R01, simply drop out of the string. This pins the column headers, their order, the Polish status text, and the fact that the export respects the active filter rather than dumping every location.

The assertions that follow stay the same: the `widok` sequence, the counts and status for `lok_id = 1`, and the `dokumenty` aggregate. The export is read-only, so it should not affect them. The two earlier export tests only switch helper and should behave as before.